When the CCO asks the module for the concentrator time (E8060601), our reply goes out as if we started the exchange. It should be an answer, keeping the request's sequence number. Otherwise the CCO probably does not match it to its own request.

The handler builds the E8060601 reply through Common_InitialClassProtocol(6, "E8060601", pcsg.Seq). That carries the CCO's Seq over, but the control code is left at whatever the helper sets by default. That default is probably the initiating-station form we use for our own requests, so the frame claims to be a fresh request and not an answer. I don't want to change the helper's default, because every request we originate depends on it. Instead I set ClassCtrlCode on this one frame after the helper returns: EnumPRM.FromSlaveStation, EnumDIR.Downline and EnumADD.No, since the answer has no address field.

A test should feed a module-initiated E8060601 frame with control byte 0xC0 and sequence 1. It then checks that exactly one "集中器时间" answer is sent, with control byte 0x00 and the same sequence. The time payload still drops the century digits, so years remain modulo 100. That is unchanged here.